Bots that begin next to land, such as one lying just off an island's shore, can steer into blocked map cells. This happens when they turn hard at full speed, cut the corners of their route, or plan a route that starts inside a blocked cell. Bots should sail around islands toward their target without ever entering blocked water.

Today the bot's steering aims at the next route point. It turns toward it unless the angle is under 5 degrees, and it sets speed 3 whenever the angle is under 45, otherwise 1. A full-speed turn is much wider than a route cell, so a bot near a shore swings onto land. Lines between route points can also clip the corner of a blocked cell. If the bot is already in a blocked cell, the planned route may run across land. My plan has several parts. Keep the current point when the midpoint toward the next point is invalid. When turning back past 90 degrees, turn away from land. Use full speed only on a near-straight heading, with a straight run of route points ahead and open water to the front and both sides. Back off when land is close ahead. In PlanRoute, search outward for valid open water to start from. I'm choosing this over simply shrinking the speed thresholds, which would still leave the corner-cutting and the bad start.

The test places the bot at (-600, 0, -460) off Island3's south shore, heading east, with the player beyond the island. It then checks IsPositionValid on every frame for 600 frames and expects the bot to end north of z -275. Cautious speed will make the existing approach test slower, so its run goes from 150 to 300 frames.